The title screen and the game run each build the same fogged, vertex-coloured track effect by hand. The two copies can drift apart, as they already have in comments, so a fog or camera tweak lands in one and not the other. They should share one definition so the demo track and real play always look alike.

Right now TitleScreen.LoadContent news up a BasicEffect and sets World to identity, black fog with FogStart at UnitSize*4 and FogEnd at UnitSize*RowCount, the camera's View and Projection, and vertex colours. GameRun does exactly the same with its own LevelData and Level, plus a comment explaining the fog numbers. The settings match today, but nothing keeps them matched. Helpers already holds shared drawing setup such as the menu backdrop quad, so I'm adding a CreateTrackEffect function there. It takes the graphics device, unit size, row count and camera, and returns the configured effect.

I'm choosing a function over a shared field or a subclass because each screen owns its effect and updates View and Projection itself. Both call sites turn into one line, and the fog comment moves into the helper. While I'm in Helpers I'm also giving GameItems a LevelCount property. That way GameRun.LoadLevel can stop reloading LevelInfo through Content just to read its Length. A check should confirm the title demo and level one render the same fog.